The CommodityCode validation rejects correct commodity codes. A value of 4, 6 or 8–10 digits fails the RegularExpression check, even though the description says codes of exactly 2, 4, 6 or 8 to 10 digits are allowed. Valid data should pass, anything else should still fail, and the validation should match the description.

The attribute on CommodityCode uses the pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" with no anchors. As I understand RegularExpressionAttribute, it runs a plain match and then requires the match to start at index 0 and cover the whole string. The regex engine tries the alternatives left to right and takes the first that succeeds. For "123456" the \d{2} branch matches "12" first, so the match length is 2, not 6, and validation fails. In practice only the two-digit form gets through. The problem is the unanchored alternation.

I could order the alternatives from longest to shortest. That depends on engine order and is easy to break later. Instead I will wrap the whole alternation in ^(?:...)$. That forces the whole value to match one branch, and the intent reads plainly. The surrounding comment already states the allowed lengths, so it stays consistent. Tests should accept "12", "1234", "123456", "12345678" and "1234567890". They should reject "1", "123", "12345", "1234567", an 11-digit string, and values with non-digits.